The error handling in this view model casts the exception to Exception before reading its Message when it shows the alert. The cast adds noise and makes the code harder to follow. The dialog should read the message straight off the caught exception and behave exactly as it does now.

In the error path, the handler checks exception.Code == 0 and exception.ExtCode == 1000. If both hold, it shows an AlertWindow that adds the Alert_InitD3DError resource and the message, then shuts the application down. Otherwise it shows the plain message. Either way it returns false. Both calls get the title text from ((Exception)exception).Message. The handler already reads Code and ExtCode directly, so the caught variable is probably a custom type that derives from Exception. That would make the cast an upcast, and Message is reachable without it.

I'll drop the cast in both branches and pass exception.Message straight through. I won't restructure the branches or change the shutdown behavior. One thing to check: if the custom type declares its own Message with new instead of override, the unqualified call would bind to a different member. I need to look at that type before relying on this. A test should confirm the D3D-init case still shows the same text and shuts down, and that the other branch shows the same message.